When scan data goes straight into records instead of only filling the screen, a scan that supplies the value of an inner auto-sequenced field does not produce the records the outer range calls for. An outer range of 1..2 with a scanned inner value of D should add two records, 1D and 2D.

When scanToScreen is false, the scan handler calls addSequence() and then updateTemplate(), but it never calls preSequence(). I expect the normal add path runs preSequence() first to prepare the auto sequences from the current field values. Because the scan path skips that step, the sequence state probably goes stale. A scanned value for the inner auto, Suffix1, is then not combined with the outer range as it should be. The simplest fix is to call preSequence() just before addSequence() in that branch. That reuses the same preparation the regular path relies on, rather than teaching addSequence to handle scans as a special case. I still need to check that preSequence() has no side effects that matter when a scan is the trigger.

For the test, I set scanDataToScreenItemsOnly to false. I map a translator item to Suffix1 and type "1.2" and "A.B" as the outer and inner autos. Then I scan "C-22,9,PAS,D". The records after the first existing one, built from pi5 and pi3, should be exactly "1D" and "2D". That confirms the outer range expands and the scanned value replaces the inner A..B range.